In the administrative roles screen, three spots create a helper object in a local variable only to call a single method on it once: saving MDO permissions, loading a client role's startup configuration, and saving that configuration. The throwaway locals add noise to short try blocks. I'd like these calls tidied so each reads as one statement, with no change in behaviour.

Right now, saving permissions builds a welnerio.Utils.MdoUtils into mdoUti and then calls SaveMdo(this.settingsPermissions) on it. For a client role, loading builds a welnerio.Services.ConfigurationService into cs and calls LoadStartupRoleConfiguration(currRole.Key), putting the result in this.startupRoleConfiguration before it binds StatupInfo to startupInfoBindingSource. Saving builds another cs and calls SaveStartupRoleConfiguration. None of these locals is used again after its single call, so they are only names for temporaries.

I'll chain the constructor and the call into one expression in each place. Evaluation order stays the same: the object is built and then its method runs. Exceptions from either step are still caught by the same try/catch, including the empty catch in the load path. The save path still returns early when currRole or startupRoleConfiguration is null, before anything is built. I'm leaving the service design and the silent catch as they are, since this is only a readability cleanup. Nothing else in the file needs to change. There is no new behaviour to test, so a manual save/load round trip on a client role is enough to confirm nothing moved.